Incoming containers are unpacked and decrypted without saying which way they travel. The container library can now tell incoming from outgoing loads, and it needs to know the direction so that it handles received packages correctly. The input handler should state that it is loading an incoming container. The file also carries stale imports, including an old FileProvider namespace, that no longer match the current libraries and should be cleaned up.

The input handler builds the list of custom certificates with `_decryptCertsGenerator.CreateListFromDirection(directionInfo, container.Package.DocFlowType)` and then calls `container.UnpackAndDecrypt(customCertificates)`. The comment that follows says order matters: decryption comes first, then attachment unpacking, then document packing. The problem is that the library now exposes `ZalneTro.Abstractions.Enums.LoadContainerDirection`, and this call says nothing about direction. This handler only deals with received messages, so the right value is `LoadContainerDirection.Incoming`.

I will write the enum out in full at the call site rather than add a using for `ZalneTro.Abstractions.Enums`. It is used only once here, and the full name makes the direction obvious where the call happens. I am not changing the certificate list or the order of steps; only the direction argument is new. Whether the library still accepts the old one-argument call, and what it would default to, needs a look. Any other callers of `UnpackAndDecrypt`, probably on the outgoing side, need the same review so each passes its own direction.

While in the file I will tidy the imports. `FileProvider.Interfaces` becomes `FileProvider.FileSystem.Interfaces`, which is probably where the file-system types now live. I will drop the usings that appear unused here: the exceptions, validate handlers, `MK.Interface.Methods`, tax attachments and container helpers. A compile run will show whether any of them is still needed. A test should check that an incoming container is unpacked with `Incoming` and the certificates from the direction, and that decryption still happens before attachment unpacking.